Every tournament test class carries its own private copy of the same small helper for reading the text of a UI label by path. That covers at least the tests for tournaments 1, 2, 3, 6 and 8. It is duplicated boilerplate, and a new test file has to paste it in again. Reading a label's text should be available on the shared test game object itself, so tests can read a label directly wherever they hold a game. The behaviour of the tests must not change: the same labels are read and the same values are asserted.

Each tournament test class today defines a static Text(Game game, string path) that does game.Find(path).GetComponent<Text>().text. The helper is byte-for-byte identical in Tournament6Test, Tournament8Test, Tournament2Test, Tournament3Test and Tournament1Test. Every assertion on a timer, score, streak, popup title or power-up label goes through it. Nothing about the helper is specific to any one tournament. It exists only because the Game test harness offers Find but no direct way to read a label's string.

The natural home is a method on Game, so the call becomes game.Text("Canvas/GamePanel/timer"). I prefer this to a shared static utility class. Game already owns Find, Run and Query, and tests already treat it as the single surface for poking the scene. A reader sees game.Text next to game.Find and game.Query and understands it at once. An extension method would also work. A plain instance method keeps it next to Find, though, and avoids another using directive in every test file.

The behaviour has to stay exactly the same: look the object up with Find, take its UnityEngine.UI Text component, and return .text. If the path does not resolve, or the object has no Text component, the old helper would throw. The new one should fail the same way rather than return an empty string, so a wrong path still breaks the test loudly instead of passing a comparison by accident. Some paths contain spaces or parentheses, such as "Canvas/Popup/English Text", "Canvas/Popup/+1" and "Field/PowerUp(Clone)/text". They go straight through to Find, so nothing about path handling changes.

Beyond adding the method to Game, every test file that had its own copy has to drop the static and switch its call sites. That includes expressions built from several reads, such as the concatenated score, best and required line in Tournament1Test, and the int.Parse wrappers in Tournament3Test. Other helpers that stay local, like Until, Dot and PathOf, are left alone. Once the statics are gone, some files may no longer need their UnityEngine.UI using for Text. Tournament2 and Tournament8 still use Image, so theirs stays. Whether any other tournament test files carry the same helper still needs a grep.

No new test is strictly needed, because the existing assertions already exercise the method on many labels. If the whole suite passes unchanged after the switch, that pins the behaviour down. A wrong component lookup or path handling would surface immediately in the timer "0:0" and end-popup score checks.